When "search in all" finds a planned test case variant through its steps while variants are hidden, the result shows up as its test case ("Log in"), but with no location. Users can't tell which plan or folder it sits in. Each such hit should show where it lives, e.g. "Smoke test / Accounts".

Today the search already reports a hidden variant under its planned test case's name. The name is not the problem. The result item's Path comes out empty or useless, probably because PlannedTestCaseVariant does not provide a visual path the way other tree objects do. I will make the variant implement IVisualPathProvider. Its FullVisualParentPath will be the planned test case's FullVisualPath, falling back to an empty string when there is no planned test case. I am not computing a path of its own from the hierarchy, because the variant is shown as its test case, so its place is where that test case lives. Whether the search controller takes the path from this interface is something I still need to check. I also need to check that the test case's own path doesn't repeat its name.

The test gets a broader name and records "Name in Path" for each progress report. It asserts exactly one hit, "Log in in Smoke test / Accounts". That pins down both the single result and its location.